The tyre-size correction table in the workshop settings shows wrong values whenever a stored 16-bit value has its high bit set. For example, bytes 0x80 and 0x00 come out negative instead of as the large positive number they encode. The unpacked values should always be read as unsigned, so that the table matches the stored data and its ushort columns.

ConstructDataTable unpacks storedData as big-endian pairs. It shifts the first byte left by 8, adds the second byte, and casts the result to short in an array of shorts. Those shorts then go into rows through correctionTable.Rows.Add, and the doc comment says the columns are ushort. A short can only hold values up to 0x7FFF. Any pair whose first byte is 0x80 or higher therefore wraps to a negative number. That negative value either ends up in a ushort column or makes the row add fail, depending on how the DataTable converts it. So the bug is the signed intermediate type, not the byte order.

The least risky fix is to make the array ushort and cast to ushort. The column types and the packing stay as they are, and the comment gets updated to match. The sum of a shifted byte and a byte never exceeds 0xFFFF, so the cast cannot lose data. A test should feed pairs such as 0xFF,0xFF and 0x80,0x00 and check for 65535 and 32768. It should also check that 0x01,0x23 still gives 0x0123. Any consumer that packs these values back into bytes should probably be checked for the same signed assumption.